The console editor in the configurator keeps each console's pager list, with each pager's G and N outputs, only in the local data set. Nothing pushes that setup to the physical console. Users have to do it by other means, or the hardware and the configuration drift apart. We want a way to send the selected console's pager names to the device and restart it so the new list takes effect. We also want a way to write each pager's G and N outputs into the slot on the console that holds that pager's name. Failures should show as a readable warning instead of crashing the editor.

Today the console component only sets up its grid over d1.Pult, with add and delete commands, so nothing in it talks to the hardware. I am adding two public handlers with the (sender, EventArgs) shape so they can be wired to menu items or buttons elsewhere; that wiring probably still needs doing. Both handlers need the selected console. I take it from the grid's BindingContext current item, a DataRowView, and cast its row to a PultRow. They also need its pagers from GetPagersRows, skipping rows whose RowState is Deleted, because reading fields from a deleted row throws. Both get the port through CUSBPort.GetInstance with the ComPorts and BoudRate settings, the same call the new PagerSettings form uses.

Writing names is simple: SetPultNames with the pager names in order, then ResetPult so the console picks them up. Outputs are trickier. I don't want to assume the console's slot order matches our local order, since the device may hold an older list. So I read GetPagerNames back first and write G and N to the index where each name is actually found. A pager the console doesn't hold is skipped silently. If a name appears twice, IndexOf only finds the first slot, and that limitation is acceptable for now.

Every port call can fail because of a missing port or a console that doesn't answer. Each handler wraps its work in a try block and shows ex.Message in a warning box titled with the "Error" resource. A test should check that deleted pagers are left out of the names sent. It should also check that outputs land on the console's own slot index rather than the local position, and that missing pagers produce no write.